The note page view model carries its own copies of logic that belongs elsewhere. It closes the open note from an async void navigation override that the navigation framework never waits for, so the base navigation handling runs only after the close finishes. Its right-click menu keeps four nearly identical private helpers for drawn, title, web-page and map cards. Card creation is being consolidated into a single shared path and note closing is leaving the page view models. This view model should drop its duplicates and the imports nobody uses, so each behaviour has one owner.

Right now this view model overrides OnNavigatingFrom as async void. When IsOpened is true it awaits CloseNoteAsync, raises Closed, and only then calls base.OnNavigatingFrom. The comment in the method already admits the problem: the caller does not wait, so base navigation handling is postponed until the note has closed, and nothing outside can see that ordering. The other page view model has the same kind of override with a different order. It calls base first, then saves drawing settings, suspends the dirty handler, saves, flushes motion and closes. That override is going away as part of the same effort. Two pages doing fire-and-forget teardown in two different orders is the reason I want neither page to own it.

The right-click region has four private methods: AddDrawnCardAsync, AddTitleCardAsync (taking a TextCardTemplate), AddWebPageCardAsync and AddMapCardAsync. Each one trims blank surface edges with Cards.Sanitizer.TrimBlankSurfaceEdges on NoteSessionViewModel.Cards. Each asks CardViewModel for a new card; the drawn and title variants pass CardCollection.ConstraintSizePack.TotalSize. Each returns early if card.CancelIfRequested(default) is true, and otherwise adds the card. Apart from the factory call they are the same. Public methods with the same names on NoteSessionViewModel are also being removed, and the shared card class now gives entranceSpot a default of null on AddDrawnCardAsync and AddTitleCardAsync. So menu commands can probably call that shared path directly without passing an argument, and I would rather delete these private copies than keep a third layer.

I'm removing, not refactoring into one generic private helper. A helper would still leave this view model doing trimming and cancellation checks that the shared card path is supposed to own. Two places deciding when to trim blank edges is exactly the drift I want to prevent. The same goes for closing: moving the close into a better-ordered override here would keep the duplication with the other page.

Removing the override means I have to confirm that closing and the Closed event now happen somewhere else on navigation. Otherwise leaving the page would leave the note open and anything listening to Closed would never be told. I still need to look at who subscribes to Closed and whether the new owner raises it. The menu commands that called the private helpers also need to be rewired; if any still reference them, the build will tell me. I also need to check whether the shared path trims blank edges before it reads TotalSize. The old helpers relied on that order so the new card's size reflects the trimmed collection.

The long list of usings goes along with this: authorization, courses, messages, cryptography, PDF, storage, the settings, search and tutor view models, and others. I'll let the compiler confirm that each one is unused after the deletions rather than guess. Sibling files are also renaming BindableBoolean to BooleanViewModel, so any reference here has to follow that rename.

Tests should pin down the following. Navigating away from an opened note closes it exactly once, and Closed fires after the close, not before. Navigating away when no note is open does nothing. Each menu entry (drawn, title with a template, web page, map) adds exactly one card. A cancelled creation adds nothing. Blank edges are trimmed before a drawn or title card is sized.